In the code check and the location check, the local array that holds the rows returned by Select("1 = 1") is called dataRow. That name reads like a single DataRow and clashes with the loop variable dr, so the loops are harder to follow. Rename the array so it plainly reads as a collection of rows, with no change in behaviour.

Both methods turn smResultado into a DataSet, take every row of the first table with Select("1 = 1") and loop over the array. The first loop sets Id_Num_Folio and the related fields. The second sets Bit_Picking and the location description. The array is named dataRow, which suggests one row even though it is a DataRow[]. I'll rename it to filas, which means "rows" and fits the Spanish names used across the class. I'm not touching the unused dataTable local or the comments about last-row-wins and empty tables. They describe behaviour that stays as it is, and this task is a rename only.

The array is local to each method, so only its declaration and its foreach need to change, in two places. Nothing outside the methods can refer to it. The build is enough to check the rename. Any test should still expect the last row's values to be assigned, and with an empty table the earlier values are kept and the method still returns true.